Several conversion and command-line problems need fixing, with tests to keep them fixed. An XML file with no declaration loses its root element, so attributes such as _QUANTITY="4" are probably ignored. A self-closing variable gets no value, so names and values fall out of step. A quote inside a value corrupts the quoted output. A bare switch like /Dialogs is not found by a lowercase lookup. The config file also stays locked after reading, so tests have to delete it before rewriting it.

Today ProcessXMLFile calls reader.Read() once to open the file and then loops on while (reader.Read()), so the first node is skipped. With an XML declaration that node is harmless. Without one it is the root labels element, whose attributes probably carry the copy count. The resolver is also cleared only after that first read. I will set XmlResolver to null before reading and use a do/while loop, so the first node goes through the switch like every other node.

A self-closing variable has no Text node and no end element, so no value is ever added for it. When IsEmptyElement is true, I will add an empty "" value and clear bInVariableElement. Text values will have each quote doubled, which is the usual escaping inside quoted fields. In ArgParser, a token with no delimiter keeps its case, while Exists compares exactly. I will lowercase that token too. I will also cut the leading delimiter from the trimmed argument, because the check already uses the trimmed form. ReadConfigFile never closes its XmlTextReader, so I will close it in a finally block.

With the reader closed, the File.Delete workaround in the test's WriteConfig and its comment can go. The new test uses a plain file with no declaration, holding one empty variable and one quoted value. It checks /C=4, the lowercased field names, and the output "", "say ""hi""". A second check confirms that /Dialogs is found by Exists("dialogs").